The project does not build cleanly. In the worker behaviour systems under the Bubbles.AI.Behaviour.Worker namespace, references to the top-level Worker type (its State, CheckRest and Resting components) are ambiguous, because the name Worker also matches the enclosing namespace. The stamina-drain system is one of the files affected. There are also leftover unused aliases and overly long qualified names. I want these systems to compile against the right types again, with no change in behaviour. Workers should still lose stamina, gain experience and get a rest check when they finish a work block.

The stamina-drain system lives in the namespace Bubbles.AI.Behaviour.Worker. Inside it, Worker.State and Worker.CheckRest are meant to name components nested in the top-level Worker class. C# resolves a simple name by walking outward through the enclosing namespaces. Here it finds the namespace segment Worker before it ever reaches the global class, so Worker.State gets looked up inside Bubbles.AI.Behaviour.Worker instead. That is the error I need to fix. The same pattern appears in sibling systems in this namespace, such as the one that checks HasComponent on Worker.State and the rest-task system's WithAll on Worker.Resting, so they all need the same fix.

The smallest fix that leaves the namespace layout alone is to qualify those references as global::Worker. The file already has an alias pattern (using Experience = Bubbles.AI.Requests.Experiences), and I could add a similar alias for the Worker class. But that alias is unused, and I'd rather remove it than spread alias declarations across every file. Renaming the namespace would touch far more code than this fix needs.

While I'm here I'll shorten Bubbles.Equipment.WorkBlockFinishedEvent and Bubbles.Equipment.HasOperator to Equipment.*. From inside Bubbles.AI.Behaviour.Worker, the outward lookup should reach Bubbles.Equipment before any global Equipment type. I still need to confirm nothing closer shadows it, since a global Equipment class exists elsewhere in the project. Other files need their own compile fixes as well. Tuple deconstructions that mix an existing target with var need to become plain deconstruction followed by an assignment. RoomBuilder.State.Idle needs to become BuildState.None. PanelFader.Show and Potion.CalculateTotalAppeal need their new arguments.

Nothing here should change runtime behaviour. After the build is green, a test should check that finishing an active work block still lowers the worker's stamina but never below minStamina. It should also check that an ExperienceGained event is raised, and that CheckRest is added with WasWorkFinished true exactly when bit 65536 of BlockIndex is set. Inactive blocks should still be ignored.